DataMngr takes an offline flag in its constructor and keeps it, but its loaders read the app-wide offline flag instead, so the value passed in goes unused. Two sources for one setting is misleading. There should be one clear source of offline state, the app-wide flag.

Right now DataMngr stores isOffline in mIsOffline. The doc comment on LoadContentDetail admits that it reads the app-wide offline flag rather than the one passed to this instance's constructor. The app creates the manager with new DataMngr(IsOffline) on the main thread before MainPage, so the stored copy is a snapshot that can drift from the global flag if it changes later. Since the loaders already use the global flag, the field is dead weight and invites someone to rely on the stale copy. I could make the methods read mIsOffline, but that would freeze offline state at construction, which is the wrong behaviour.

So I drop the field and the constructor parameter, and change the construction site to new DataMngr(). I'll reword the LoadContentDetail comment so it says, like LoadPackages, that it reads the app-wide flag. I still need to check for any other callers of the one-argument constructor and any remaining reads of mIsOffline. A test should toggle the app-wide flag after construction and confirm that the loaders follow it.